The readxml methods of the SDT event-info classes all track the same status value: positive while reading should continue, zero or negative when it fails. Each class gives that local a different name, and the names are unclear. In the ParametersChangedEventInfo class it is called Combined_Token. Other classes use nOutParms, RETURN or composerResult. This makes the methods harder to read, compare and review side by side. All of them should use one consistent name that says the value is a read/error status. Parsing behaviour, return values and error messages must not change.

Today readxml in this class starts the local at 1 and records the tag name. If the element is not empty, it reads forward and loops until it reaches the closing tag of that name or the local drops to zero or below. On each pass it checks for QueryName and Parameters. Parameters goes through readxmlcollection with "Parameters" and "Item". Each branch stores whatever oReader.Read() returns in the local. When no child matches, the method appends "Error reading" plus the tag name to context.sSOAPErrMsg. It then sets the local to the negated nOutParmCount and returns it. So the value is a status code, not any kind of token, and Combined_Token misleads. The sibling classes use other names for the exact same role.

I'm renaming the local to GXSoapError in this method and in the matching readxml methods of the sibling event-info classes. That way the same concept has one name everywhere. The duplicated loop suggests pulling out a shared helper. I'm not doing that here, because I want this to stay a pure rename that is trivial to review and carries no change in behaviour. I have to catch every use: the initial value, each Read, the loop condition, each readOk check, the readxmlcollection assignment, the negative error assignment and the return. I also need to confirm that no field or member called GXSoapError already exists in these classes and would be shadowed.

Tests should show behaviour is unchanged. An empty root element still returns 1 and leaves the fields alone. An empty Parameters element still leaves a non-null, empty collection. An unknown child still appends the error text and returns the negated count of elements visited. A well-formed document still fills QueryName and Parameters and returns a positive value.